The list of next states a user can move a document to comes out incomplete. Transition rules in doc_estadoTipoDocumento_subtipodocumento that are meant to apply to every subtype or every role often hold 0 in id_subtipodocumento or id_perfil, not null. Today only null is read as "any", so those rules never show up and users can't move documents through states they should reach. Both 0 and null should be treated as "any" for subtype and role, with the class summary describing this.

f_dtt_estadosDocumentoActual joins doc_documento to the transition table on the document's current state. It matches the subtype with coalesce(t.id_subtipodocumento, d.id_subtipodocumento) = d.id_subtipodocumento and the role with coalesce(t.id_perfil, @p1) = @p1. A null falls back to the document's own subtype or the caller's role, so a null row matches everything. A row holding 0 keeps 0 and is compared as a real id. No subtype or profile has id 0, so those rows drop out. That is the whole bug: 0 is a common way to store "none selected", but this query treats it as a literal value.

The smallest fix is to wrap each column in nullif(..., 0) inside the existing coalesce. Then 0 turns into null and falls back the same way null already does. I'd rather do this than rewrite the data to null, since other code may keep writing 0. I'd also rather not rewrite the condition as an OR, because the coalesce form stays one expression per column. The distinct, the active=1 checks on t and s, and the Miscelanea.f_str_filtroEmpresa company filter all stay as they are. The class summary should change to say "0/null = any".

Other queries probably read this table or similar "any" columns with the same null-only convention, and they still need a look. A test should build a document with a given subtype and add transition rows with subtype and role as null, 0, matching, and a different id. It should then check that the null, 0 and matching rows appear, that the mismatched row does not, and that inactive rows stay excluded.